The catalog page's code-behind is hard to read. It imports System.Threading.Tasks under an odd alias, so its async methods are declared as returning "Async.Task". The dictionary of add-to-cart buttons is named AddToCartButton, which is the same as the component type it holds. This is a readability cleanup. The page should behave exactly as it does now, and related naming slips in the shopping cart container should be tidied in the same pass.

The page imports System.Threading.Tasks under the alias Async and writes every lifecycle and handler method as "async Async.Task". That covers OnInitializedAsync, SetWebCatalog and KeyHitInQuantity. I'll drop the alias and use plain Task. That probably depends on System.Threading.Tasks already being in scope through the implicit or global usings, and I need to confirm that, or the build breaks. The other option is a normal using directive. I'd rather rely on the project-wide import, because the alias was the only reason the odd prefix existed.

The field Dictionary<string, AddToCartButton> AddToCartButton shares its name with its element type. That makes KeyHitInQuantity read as if it indexes into a type. I'll rename the field to addToCartButtons, in camelCase and plural like the other private fields. The markup probably captures each button through @ref into this dictionary, so the .razor file has to be updated in step, or it won't compile.

Nothing about behavior changes. Pressing Enter in a quantity box should still find the button by item.ItemCode and call AddItemFromEnterKey. The same goes for the cart container renames: x becomes item, errorReponse becomes errorResponse, cartExists becomes itemInCart, and stateTax becomes stateTaxInfo. The redundant temporaries there get inlined. A quick manual check should confirm that Enter in a quantity field still adds to the cart and that the catalog loads.